The chart sheet layout calculator and the rest of the tile layout, drawing and layout code still live under the DevExpress.SyvoRia namespace, while the spreadsheet product should use DevExpress.XtraSpreadsheet. Move this code to that namespace so it fits the rest of the library and callers resolve it consistently.

Today ChartsheetLayoutCalculator sits in DevExpress.SyvoRia.TileLayout.View and imports DevExpress.SyvoRia.Layout, Layout.Engine and Model. The chartsheet and worksheet layouts, panes, scroll info, drawing boxes and border painters use the same prefix. Renaming only this file would break the build, because it derives from ChartsheetLayoutBaseCalculator<ChartsheetLayout> and ChartsheetLayout moves with it. So I rename the prefix to DevExpress.XtraSpreadsheet in every affected file together: namespace declarations, using directives, fully qualified names such as DevExpress.XtraSpreadsheet.Model.Chartsheet, and the PaneP and LineRenderer aliases.

This is a mechanical rename, so it should not change behaviour. The DevExpress.Office imports, the class body and constants like ScrollScaleConst stay as they are. Other code may still refer to the old namespace, for example through reflection, string type names or designer files, and a project-wide search needs to confirm that nothing uses it. The main test is a clean build. Existing layout tests should then pass without changes, apart from their own using directives.